When editing a house listing, a photo that fails to upload is only logged and skipped. The save then reports success, so the user believes every selected photo was saved. The save should instead tell the user that some images failed.

Today `UploadImage` walks `SelectImageList` and uploads each photo. Any exception is caught, written to the console, and the loop moves on. A failed photo gets no `CloudImageList` entry, so `AddHouseTypeImage` never registers it. That call runs once after the loop, and its result is returned as is. Nothing tells the caller a photo was lost, so the user sees plain success.

I will keep the loop and the single `AddHouseTypeImage` call as they are, so photos that did upload are still registered. I will record in a local flag whether any photo hit the catch block. If one did, I return null instead of the registration result. I expect the caller to treat null as a partial failure and show 部分图片处理失败, but I still need to check how it handles that value. I prefer this to aborting the loop or throwing, because either would drop photos that uploaded fine.

If no photo fails, including when none are selected, the return value does not change. The shop's own edit page ends its upload loop silently on a failure and needs a matching fix. A test should select a file that cannot be read as a picture, save, and assert that no success message appears.